Captured and explicitly set test attribute values are marked with a confusing mix of modes: Property here, and elsewhere Specified, Constant, ValueOverride, AutoInitialized or ValueMethodComputed, with "unset" spelled NotSet. The intent is always the same: "this holds a concrete value" or "nothing is set". A web select element's captured selection should use the same plain value mode as every other element, so behaviour and saved tests stay consistent.

When this select element reads its state from the page, the single-selection path sets Option to Property mode if it has no value yet. It clears the overriding nodes, switches SelectMode to None, and forces OptionValue to Property. The multi-selection path sets Options to Property and clears it. For each value from GetSelectedValues it adds an option, runs NormalizeTree, then sets the option's OptionValue to Property and writes the value. Property here means only "a concrete value is stored". The other element types express that same idea under other names, which is the inconsistency. The one mode meant for a concrete value is Value, with None as "nothing set". So every Property assignment and the `!= Property` guard in this file move to Value.

I don't want to keep Property as an alias. That would keep the confusion and leave two spellings for one meaning. The add-then-NormalizeTree-then-set order stays as it is, because normalizing after writing could reset the mode. The HasValue guard on Option and the SelectMode None assignment also stay. The same rename touches the table row and cell factories, element actions (NotSet becomes None), the example initializers, and the checkbox, text, enable and read-only retrievals. I still need to check for any stray uses of the old member names, and for persisted test files that might store mode names. A test should pin down that after capture, Options and each option's OptionValue are in Value mode and hold exactly the selected values, and that single selection leaves OptionValue in Value mode with SelectMode in None.